This map-building dataset handler still uses enum names the platform no longer accepts: AlfaValueType.AlfaReference for the Owner column and AppError.DebugOnly when a failure is recorded. It should compile against the current value-type and error-level names, like the other solution handlers, and keep behaving the same.

Today the handler builds a result dataset with Type, Name and OwnerName string columns and an Owner reference column typed AlfaValueType.AlfaReference. The control parameter picks the map kind, and other values leave an empty table that still has headers. Any exception lands in anObject.ErrorState with AppError.DebugOnly. Across the solution, other handlers are moving off names like AlfaReference, REF, ObjectRef and Object to AlfaValueType.Reference. Their odd AppError values (NotSet, Active, Fatal, Fail) are going to the current set, None, Error and FatalAppError, so these old names no longer resolve.

The column keeps its meaning under Reference, so only the enum member changes. For the catch I'm choosing AppError.None rather than Error, because the other handlers that used NotSet or Active also map to None. Whether None still shows the exception to the user needs checking. After that, a build plus one map run and one forced failure should pin the Owner column type and the recorded error.